Several entries in the main navigation menu no longer open their pages. Clicking 报价表管理, 服务商管理, 服务方式管理, 轨迹设置, 轨迹映射, 问题件管理, 客户注册审核, 客户费用管理, 客户折扣管理, 查价 or 服务商账单 fails, because the menu still points at assemblies, folders or page names that no longer match where those views actually live. Each of these menu items should open its page again for users who hold the matching read or write role. The menu names, the role checks and the groups the items sit in should stay exactly as they are.

The menu is built by walking the user's role entries and, for each recognised role string such as W_Price or R_ServiceProvider, appending a MenuLI with a display name and a pack URI to one of the group lists ump1 through ump5. Navigation relies entirely on that URI: the assembly short name before ";component", then the folder path, then the XAML file name. If any of the three parts is wrong, the frame cannot load the resource and the menu item does nothing useful.

The broken items have drifted in different ways. The price list page is referenced under Primary, but it probably now belongs to the LineSetting assembly under Views/LC. The service provider and service type pages are the reverse: they point at LineSetting/Views, but they probably sit in Primary under Views/LC, next to the other line-configuration pages. Track setting and track mapping stay in LineSetting but gained a CS subfolder. The three customer pages for registration review, balance and discount still point at a separate CM assembly, while their sibling customer pages already resolve from Primary/Views/CM. The price check page is referenced as FM/CheckPricesPage, but the page appears to be CheckPricePage under LC. The service provider bill page seems to have moved into a ServiceProvider folder. The problem-item entry points at LineSetting/Views/OrderProblemPage, and the page to use is probably ProblemPieceManagePage in Primary/Views/OM.

I want to fix only the URI strings and leave everything else alone. The code suggests a tempting alternative: pull the URIs into a table keyed by role, or derive them from a naming convention. This drift shows no single convention holds, since pages are split across Primary and LineSetting with inconsistent folder names. A refactor would also touch dozens of working lines for no gain right now. Editing the literal strings keeps the change small and easy to review against the actual project layout.

There are a few edge cases. The 问题件管理 line also adds the 截单管理 entry inside the same braces, and only the first URI changes; the second still points at Primary/Views/CS/OrderCancelManagePage and has to stay there. The role conditions have quirks, such as "ClientCredit" without a prefix and R_Client gating several different items. I am not touching them here, so these entries keep appearing under the same conditions as before. The display names stay identical, so anything that matches on them is unaffected.

Before finishing, I still need to confirm in the solution that each target XAML really exists at the new path, with its build action set to Page, and that the Main project references both Primary and LineSetting. If the old CM project is no longer referenced or built, nothing else should depend on it, but that needs a look. If any of the moved pages kept an old x:Class namespace, code-behind could still compile while the URI resolves, so the namespace matters less than the file location.

A useful test builds the menu for a user holding each affected role and checks that every produced URI resolves to a loadable resource. A simple version calls Application.LoadComponent, or creates a Page from each URI, over the full list of entries and asserts that none throws. That check covers the entries that already work as well, so it would flag the next time a view moves without its menu entry being updated.